The loop that fills GridViewPointGroups uses the locals `str` and `CadetList`. These names don't say what the variables hold: the cells of one grid row (a checkbox value, the group name and its description). The code should be renamed so each local reads as what it is, which makes the routine easier to maintain. Behaviour should stay exactly the same.

For each AeccPointGroup in doc.PointGroups, the loop builds a list holding false.ToString(), the group's Name and its Description. It copies that list into a string array sized by Count() and passes the array to GridViewPointGroups.Rows.Add. After the loop the grid is sorted ascending on column 1. The list is called `CadetList`, a name whose meaning is unclear, and the array is just `str`. Neither tells a reader that they are one row's values and cells.

I'm renaming them to `rowValues` and `rowCells` and leaving the logic alone. I could collapse the list-to-array step into ToArray() or pass the values straight to Rows.Add, but that goes beyond a naming cleanup, so I'm not doing it here. Both names are locals inside the foreach body, so nothing outside the loop needs to change. No behaviour changes, so the existing grid population and its sort on column 1 should come out exactly as before.